The user dialog (Add/Edit user) mishandles card and user data in three ways. When a card's serial has a byte below 0x10, the ID placed in User_Id is wrong because that byte's leading zero is lost. When editing a user, or reading a user back from the card, the Department, Designation and Group drop-downs often show no selection instead of the stored entry. In the English layout, the Employee ID field shows last-name bytes. The dialog should show the correct card ID, pre-select the stored department, designation and group, and read the employee ID from its own field.

In the card-reading path, the serial is built by concatenating Format(snr(n), "x") for bytes 3 down to 0. Then "&H" is put in front and the result goes into User_Id. The "x" format writes a byte such as 0x0A as "a", not "0a". The hex string comes out short, and the number it stands for is wrong. The fix is to use "x2", so each byte is always two digits. A test card with bytes 3C 0A 5E B2, byte 0 lowest, is a good case. It should come out as 2992507452, and the bug changes that number.

The drop-downs are bound to lookup tables, and SelectedValue only matches when the value has the same type as the bound value column. In SetUSerData_Shown for "Mod", the code sets SelectedValue from Depart, Design and Groupt. When the user data comes back from the card, it sets SelectedValue from raw entries of user_data, which are probably bytes. The ID columns are probably read as Long. If so, a byte or string never equals them, and the selection is silently left empty. Converting each value with CLng is the simple fix, and it fits what the bound source most likely holds. Someone should confirm the ID column type in the data source before relying on that. Changing the bindings instead would touch far more code.

The English branch for Employee_id reads offsets 65–79. Those are the same offsets the last name uses just above, so I am pointing it at 81–95, matching the non-English branch. Tests should do three things. They should check that a card with a low byte in its serial gives the full ID. They should check that editing a user with a non-NONE department and designation pre-selects both. They should also check the round trip through card.bin, so the read-back selections and the employee ID come back correctly.